The campaign save key "galtavo.nagrodomad.campaign.v1" is written out as a literal string in several places in the reward-granting code. It appears in the batch grant call and in the legacy path's load, save and rollback of the ES3 slot. If the key changes, or if one copy is mistyped, the campaign data would be read from one key and written to another. Every one of these places should use a single definition of the key shared with the plugin, so they cannot drift apart.

The grant code refers to the campaign key in four places. One is the argument passed through reflection to the batch grant method. The other three are in the legacy path: loading oldCampaign before the write, saving the new json inside the try block, and restoring oldCampaign in the rollback when the slot was already known. All four are the same hand-typed literal. The wallet and receipts keys already go through WalletKey and ReceiptsKey. The campaign key is the only one left as raw text, and it belongs to the plugin, not to this class.

I plan to point all four uses at NagroPlugin.SaveKey. That keeps the plugin as the single owner of the key. The plugin entry point is also moving its id and version strings onto constants on NagroPlugin, so this follows the same approach. I prefer this to adding another local constant next to WalletKey, because a local copy would still be a second definition that the plugin could disagree with. I need to check that NagroPlugin.SaveKey exists and holds exactly the same value as the old literal. If it differs, existing saves would stop loading the campaign, and the rollback would restore into the wrong key.

Nothing else should change in behaviour. The batch call still passes receipt, people, cents, the key and json in that order. The rollback still restores all three keys only when the slot was known. A test should run the legacy grant against a slot that already has a campaign value and check that the value is read and then overwritten under the same key. It should also force the save to fail and check that the previous campaign value is restored under that key.